When one of the data queries fails, the web service answers as though the query simply matched nothing. This happens with GetStaticInfo, GetDynamicInfo, GetEventList and the static part of the event list. It is triggered by a Where clause the database rejects, or by a MaxReturn on GetEventList that is not a non-negative whole number. A client cannot tell "no objects" apart from "your request was wrong". A failed query should come back to the caller as a proper error answer naming the failing call, and a valid query should keep returning its list as today.

Today each of these DAL methods builds its result list before running the query. If the dataset fill throws, the method releases the connection, records the failure on the list's own LastError and returns that list. GetEventList does the same when int.TryParse rejects MaxReturn or the value is below zero. The list object never receives any rows, so the caller gets back something that looks like a normal, empty result. Whether the error on the list ever reaches the client depends on how that list is serialized, and probably it does not, so the error is effectively swallowed.

I want the failure recorded in one place the callers already know to look: the DAL's own lastError, via this.lastError.SetErrorLog with the same EnumErrorMessage.ObjectQuery code and method name as before. The method should then return null, so "failed" is unmistakable. I could keep returning the list and have every caller inspect list.LastError. But then each caller must remember to check, and an empty list still passes for a valid answer. A null return is much harder to mistake for data. The connection is still released before returning, and the success path with Init or InitEvent stays as it is.

The cost is that every caller of these methods must now handle null. That includes the service methods that merge static and dynamic lists for GetObjectList, and the event list that combines GetEventListStatic with the event rows. I still need to check each call site: on null it should turn the DAL's last error into a ProgramLog answer instead of dereferencing the list. Tests should pin down three things. A malformed Where on each of GetStaticInfo, GetDynamicInfo, GetObjectList and GetEventList yields a ProgramLog with the expected Code. A MaxReturn of text or a negative number does the same. Valid where clauses with each placeholder still return the expected OIDs.